When the server returns an error status with a body that isn't the expected JSON, such as an HTML error page, the enroll client throws a deserialization error instead of the status failure. The event is then never marked complete or failed. A failed status should always be reported and recorded on the event, whatever the body contains.

In the POST helpers of this base service, and in the GET helper in the related base file, the code calls ProcessResponse<T> on the response before EnsureSuccessAsync. The existing comment says it directly: a deserialization error throws before the event is marked complete or failed. A 400 or 500 whose body is plain text or HTML therefore fails inside the JSON step. The caller sees a parse exception, and the enroll event is left in limbo. The fix is to check the status first and deserialize only after EnsureSuccessAsync returns.

I'm applying the same reorder to every overload, including the one that never creates an enroll event, so callers get consistent exceptions. The GET path gets the same fix. The comment has to be rewritten to describe the new order. For the test, I'll change the existing 400 scenario to return "<html>Service error</html>" and check that the event still ends up marked in error. The successful path stays the same, since a 2xx response still deserializes as before.